Velocity readings in metric mode are labelled " l/s", which is a flow-rate unit, not a speed. The metric velocity suffix should read metres per second, so operators do not misread air or fluid velocity values as flow.

The UNIT_SYMBOL class defines each unit with an id and two suffixes, metric first and imperial second. VELOCITY (id 25) pairs " l/s" with " FPM". The imperial side, feet per minute, is a true velocity unit. The metric side, litres per second, is a volumetric flow unit, so it was probably copied from a flow entry. The fix is to change only the metric string to " m/s". I keep the leading space so it matches every other suffix, and I leave the id and the " FPM" string alone so any lookup or stored reference by id still works.

I still need to check whether any caller compares against the literal " l/s" to detect velocity, or parses the suffix back out of displayed text. Those places would break quietly. A small test should check that VELOCITY's metric symbol is " m/s" and its imperial symbol is still " FPM".